In two places where the dialog builds an EditorRow, the code creates the row and then immediately creates it again, throwing away the first instance. The doubled allocation is wasteful and confusing to read. Each row should be constructed once, and the dialog should behave exactly as it does now.

The first spot is in the loop that reads an attribute value through MmDataManager.MmConfigManager.GetAttribConfigValue. The second is where the "Prefix Job Number to file name" row is set up next to the combo box with TextEditStyles.HideTextEditor. In both, `EditorRow rw = new EditorRow();` is followed straight away by `rw = new EditorRow();`. Nothing touches the first instance before it is replaced, so it is simply discarded.

I'll drop the second assignment and keep the declaration with its initializer, rather than splitting declaration and construction. The row's properties (Name, Caption, and so on) are all set afterwards on the surviving instance, so behaviour is unchanged. I'll still glance at the EditorRow constructor to make sure it has no side effects, such as registering with a grid, that something could depend on. No test should be needed beyond checking that both rows still appear with the same captions and values.